When a scrape run ends, whether because the list page runs out, the scroll count goes past its cap, the target limit is reached, or there is no next page, the detail-collection step starts and is then abandoned. Nothing waits for it to finish. The run can look finished, or move on, while details are still being fetched. Errors in that step are lost. Each stop path should wait until detail collection has completed, so that results, exports and the finished state are only reported once every lead's details are actually in.

At present the scroll loop stops on one of four conditions: the search element is missing, `Session.ScrollKe > 1000`, `Session.Targets.Count >= Session.TargetLimit`, or the no-more-pages branch (progress 19). Each one sets `Session.IsStopScroll` and calls `GetDetail()` bare before returning. In the first two cases `await GetList()` runs first. `GetDetail` is an `async void`, so every call site starts it and continues immediately. The enclosing method returns while details are still being collected. Anything that depends on that return gets there too early, and an exception inside `GetDetail` has no awaiting caller to reach.

I am changing `GetDetail` to return `Task`, which the other file already does. With that done, the fix here is to `await` it at all four exits. I could instead keep firing it off and poll for completion somewhere else, but awaiting is the plain fix and fits with `GetList` already being awaited just before it. `GetDetail` now also breaks out of its loop when `Session.IsProcessing` goes false. That means an awaited call still stops promptly when the user presses the button a second time. The method containing this loop must be async itself, which it already is since it awaits `FindElementSafe`. Any caller of that method probably needs to await it in turn for the ordering to carry all the way up. I still need to check that.

Tests should pin down that a limited run ends with exactly the limited number of leads, each with its details filled in, and an export written. A run with no limit should go on to the last page and still finish detail collection before the completion dialog appears. A second press should stop the run.